The RBM package info view refreshes itself every 15 seconds, but each tick runs on a background thread. The refresh then has to be pushed back onto the UI thread, and that handoff blocks the background thread until the page is drawn. The refresh should instead run directly on the UI thread, like any other UI event, so the view behaves predictably while it is open.

Right now the view creates a System.Timers.Timer with a 15000 ms interval on each activation and hooks timer_Elapsed. Because no synchronizing object is set, Elapsed is raised on a thread-pool thread. timer_Elapsed checks isFormReady, clears it, re-enters the controller and redraws. ClearPage and DisplayPage each check InvokeRequired and call this.Invoke, so the timer thread stays blocked until the rows are drawn. The isFormReady flag is meant to stop overlapping ticks from stacking up while a refresh is still pending. It matters mostly because ticks can arrive concurrently from the pool.

Setting timer.SynchronizingObject to the control itself makes the timer marshal Elapsed onto the UI thread. That means the whole refresh, including the controller call, runs on the UI thread. I'm keeping this timer rather than switching to a Windows Forms timer so the existing stop and disable paths stay the same. I'll keep the InvokeRequired guards in ClearPage and DisplayPage because other callers may still reach them from other threads. Their comments should stop claiming the caller is the timer thread. The isFormReady comment about skipping ticks during a pending refresh should also be toned down, since ticks are now serialized on the UI thread. I'll leave the flag itself in place, because DisplayPage still resets it. A test should confirm that timer_Elapsed runs with InvokeRequired false and that repeated ticks still refresh the view.